The player info panel no longer builds: the attribute table now gives each attribute's display name as text, not a number, but the hero and pet attribute lines still treat it as a number. Both lines should show the attribute's name, the separator and its value as before.

Two methods in PlayerInfoPanel build an attribute line. One takes its value from Hero.GetHeroAttrib and the other from PetData.GetBaseAttrib. Both look up CSV.role_attribute_def.Get(AttribID), cast attribute_name to int, and pass that to DescFormat.GetDesc. They then append DescFormat.GetWorldStockDesc(45) and the value. The role_attribute_def record now stores attribute_name as a string read straight from the stream, so the int cast is invalid. The panel has to take the name as text.

The fix is to drop the cast in both places and pass the string to DescFormat.GetDesc. I still need to check that GetDesc accepts a string the way I expect. Other callers that cast attribute_name, or main_tips, to int probably need the same change. TableTests already checks that every shipped table loads without errors. For the panel, a useful check is that a known attribute id gives a line beginning with that record's name, followed by the world-stock separator and the value.